The device's web host has no way to transfer files over FTP. Users who want recorded media off the unit must go through the HTTP interface, which is awkward for bulk downloads and for tools that only speak FTP. We want the web host to optionally run an FTP server. Users would sign in with their existing access-control accounts and see the media store. It should be switchable on and off at runtime, on a configurable port, and start and stop along with the web server. The service also needs to build against the framework's current health-check, role and attribute-status names.

Today the web server service only brings up HTTP and WebSocket servers. Startup runs through the block that ends with `HttpAttributeInfoManager.GetInstance()`. Shutdown clears `m_MainBoardServerStarted` and then stops the WebSocket service. Configuration values live in `m_Configuration`, keyed by string constants. Each one is exposed as an `Ion.Framework.Property` and registered through `AddPropertyRegInfo` in the constructor. Nothing here serves FTP. That is the gap: media can only leave the unit over HTTP.

I'll hang the FTP server off the same lifecycle, not give it its own service. Starting it right after the HTTP singletons come up, and stopping it next to the WebSocket shutdown, keeps it tied to the web host. That also reuses the existing configuration and property plumbing. I'll hold one `FtpServer.Net.FtpServer<AltetixFtpSession>` in a field. Its root is `EnvironmentInfo.GetMediaStoreDirectory()`. The session type is meant to authenticate against the access control service's users, so no separate FTP credential store is needed.

Two new settings drive it, and both need `AddPropertyRegInfo` entries. `EnableFtp` is a bool whose setter starts or stops the server immediately. I'll give it `IonRole.System` read access, since whether to expose FTP at all is a system decision. `FtpServerPort` uses the same 1–65535 bounds as the HTTP ports. Its setter throws `InvalidRangeException` on 0, stores the value, then stops and restarts the server so the change takes effect. The configuration database is created from `WebServerConfiguration.xml`, so those keys probably need defaults there. That still needs a look.

Starting and stopping can now come from three places: board start, board stop and the property setters. These can probably run on different threads, so both private helpers take a single lock. The start helper returns early if a server already exists or if `EnableFtp` is false. That makes the port setter's stop-then-start harmless when FTP is disabled, and makes a second start a no-op. I'll build the server in a local and only assign the field after `Start` succeeds. If the port is busy or the media store is missing, the error is logged and the field stays null. A later enable or port change can then try again. The stop helper disposes and nulls the field. Start failures are logged but do not mark the service unhealthy. FTP is optional and should not take the web host down.

The framework has moved to new names, and this file has to follow. `HealthCheckState.Unhealthy`/`Healthy` become `critical`/`healthy`. The error codes map to `invalid_data_format`, `initialization` and `internal_error`. `AttributeStatus` values become `notwritable` and `invalid`. `ReadAccess` on the properties takes `IonRole.User` rather than an int cast of `PropertyAccessMode`. `GetOemId` now returns `BoardInfoOemId`. I also need `GetStatisticProviders`, which returns `StatisticAttribute` entries for the WebSocket, HTTP and mDNS statistics. The `StartupError` add/remove pairs must still match after they all become `initialization`. Otherwise `ListenerActive` would stop clearing the error that an accept failure sets.

The agent test fixture already reserves a free `FtpPort` and adds a known user. A test should set the port and enable FTP, then sign in with that user and list or fetch a file from the media store. It should also check that bad credentials are rejected. Disabling FTP should close the listener, and changing the port should move it. It's worth pinning that setting the port to 0 fails and the server keeps running. Enabling FTP twice should still leave a single working listener.